The idle-animation scheduling in LAPDiamond casts the delay to float every time it calls Invoke, which is redundant and adds noise to simple code. I want these calls tidied up with no change to timing: idle animations should still start after whole-second random delays.

In the start-up code and in playSprAnim, _idleAnimDelay comes from UnityEngine.Random.Range with integer bounds. Per the comments, that gives 3 to 8 seconds for the first animation and 4 to 8 seconds for each repeat, because the integer overload excludes the maximum. The value then goes to Invoke("playSprAnim", (float)_idleAnimDelay). Invoke takes a float, and C# converts an int, or a value that is already a float, to float implicitly. So the explicit cast does nothing except make the reader wonder whether it matters.

I am dropping the cast at both call sites and leaving the Random.Range bounds and the self-rescheduling in playSprAnim as they are. That keeps the integer-second delays and their spread, so the gems still don't blink in step. I am not switching to the float overload of Random.Range, because that would change the timing distribution, and the comments describe whole seconds as intended. There is no behaviour to test beyond the code compiling. A manual check that gems still animate at staggered intervals would be enough.